In FruitControl, the two fields that hold where a fruit should move to have misspelled, vague names (tempXVaraible, tempYVaraible). They should have clear names that say they hold the fruit's target position. That way the deferred-move logic reads correctly and is easier to maintain.

MoveToRelativePositionY stores the requested xPos and yPos in tempXVaraible and tempYVaraible and then calls MoveToRelativePositionYHelper. The helper retries until Start sets finishedLoading. Then it translates fTransform by the difference between those stored values and the current position, sets the UISprite depth to 2, and marks finishedMoving. The fields are not temporary scratch values at all. They carry the destination across the retries, and the misspelling makes them awkward to search for. Renaming them to targetX and targetY says what they actually hold.

This is a pure rename. The assignment, the translate calculation and the finishedLoading condition stay exactly the same. The fields are protected, so a subclass could refer to the old names. Those files still need a look, and a project-wide search for both old spellings should settle it. No behaviour changes, so no new test is needed beyond confirming the project compiles. If a test exists, a fruit moved before loading completes should still end up at the requested x and y.